The environment class is hard to read and keep up. Its imports are a set of aliases that rename things to unrelated names: the skin pool is called Skin, the store item is called ColorStore, and the ad layer is called Advert. Some of these aliases look unused. Several doc comments contain garbled fragments such as "ir", "qk.it", "ly 7", "mf." and "ld", so they no longer say what the code does. I want the file to use the real type names and accurate comments, with no change in behaviour, so the next reader is not misled.

The file opens with seven using aliases. Advert, Skin and ColorStore point at real types under other names, while Entity and Internet point at real types under their own names. Popups and Screens are also aliases, but every use I find goes through controller.popups or controller.screens, which are members, so those two aliases are probably dead. The Skin and ColorStore names are actively misleading: Skin is Telretor.Application.Elements.SkinPool, and ColorStore is Telretor.Application.Misc.Item, which covers balls and songs as well as colours. Anyone reading GetScheme, GetCurrentSkin or UpdateIndexes has to check the alias block to learn what they are working with.

My plan is to drop the alias block entirely. I will import Telretor.Application.Entities and Telretor.Platform, then refer to the remaining types by their real names. The class sits inside namespace Telretor.Application, so Elements.SkinPool and Misc.Item resolve relative to it. The unchanged code already uses Misc.Mission.State in the same way, so that style is consistent. Advert becomes Ad, and Internet keeps its name but now comes from the namespace import. I could have kept the aliases and only renamed them to better names. But aliases still hide where a type lives, and two of them seem to do nothing, so plain imports are simpler.

The risk with namespace imports is ambiguity. I still need to check that Telretor.Platform declares nothing named Entity, Controller, Settings or Scheme. I also need to check that nothing under Telretor.Application or Telretor.Application.Entities is named Ad or Internet, because a clash would either stop the build or quietly bind to a different type. Ad.OnFinish(RestartAfterAd, ShowProcess) and Ad.OnGame() must still reach the same static members that Advert did. If the compiler accepts the file, the bindings should match what the aliases gave.

While editing, I will also inline the single-use locals in OnCapture, OnStore, OnWheel, OnMore and OnRevive. Each one only reads controller.screens.X and calls Show on it, so calling controller.screens.X.Show directly evaluates the same thing in the same order. The same applies to the status local in CheckConnection, which can switch on Internet.Status() directly. Every branch keeps its current action: status 0 clears counter.started and goes to FINISH, and any other status goes to REVIVE.

The doc comments need real fixes. I do not know what the broken fragments meant, so I will restate each comment from the code it describes. The OnPause comment should say the state is GAME. The OnFinish comment should refer to the previous state, because the switch reads controller.previousState. The GetSkinIndex comment should name elements.skinPools as the array indexed. The CheckConnection comment should name counter.started. The GetScheme example should read "a counter of 7", and it holds: 7 mod 5 plates gives 2, and 2 mod 3 schemes gives 2, so scheme 2.

Nothing outside this file should need to change. GetCurrentSkin's return type is written differently but is the same type, so callers are unaffected. A test for this should mostly show that behaviour is unchanged. The file should build with no ambiguity errors. OnFinish from GAME or REVIVE should still hand RestartAfterAd and ShowProcess to the ad layer, and any other previous state should show the finish screen. GetScheme with the documented counter, plate count and scheme count should return the third scheme.